Edge console items whose series preset is a valid UMK id (such as "УМК<n>.<m>") are not accepted when the console's shape mode is parametric. The check looks for the wrong shape mode. Parametric consoles should keep and resolve their UMK series preset as intended.

The preset check in BridgeEdgeConsoleBuilder exits early when SeriesPresetId is empty. Otherwise it starts with valid = False and matches the id against ^УМК([0-9]+)\.([0-9]+)$. It only calls BridgeEdgeConsoleProfileFactory.CreateSeriesUmk (passing group 2 times 10 and group 1) when the item's ShapeMode is Rectangular. The UMK series is meant for the mode the enum now calls Parametric, so a parametric console with a well-formed UMK id never reaches the factory. Its preset is probably treated as invalid afterward. Several other enum comparisons across the project are being brought in line with current member names at the same time (BeamTop, Line, SectionOnly, All), so this is probably the same kind of mismatch.

I'll change only the mode in the condition. I won't widen it to accept both modes, because that would attach UMK profiles to rectangular consoles. Other checks against BridgeEdgeConsoleShapeMode still need a look for the same issue. A test should show that a parametric item with "УМК3.12" builds the preset, that a rectangular item with the same id does not, and that a malformed id fails under either mode.